Missing or unreadable presentation assets, such as the element stat icons, are only written to the log today. The game then quietly carries on without them. These failures should reach the shared asset-recovery handling so they get acted on, the same way in every presentation loader.

Right now, when the element stat icon loader cannot read an index from the GameInter library, it calls PresentationAssetRecovery.LogMissing with a description like "{element} stat icon GameInter/{index:D5}". It then sets complete to false and moves to the next element. When a recoverable exception escapes the whole load, the catch, filtered by IsRecoverable, passes it to PresentationAssetRecovery.Log with _path. Either way the failure is only recorded, and nothing downstream learns that the asset needs attention. I am switching both calls to the recovery entry points that report the asset as needed, DemandMissing and Demand, with the same arguments. The other loaders get the same switch: level-up, map icons, NPC textures, magic audio, minimap, magic icons and the map texture cache. Doing it for everyone, rather than special-casing this catalog, keeps the reporting behaviour uniform.

The control flow stays as it is: the incomplete flag, the continue and the exception filter are unchanged. I still need to confirm whether Demand can throw. If it can, calling it inside the catch would change how the load fails. I should also check whether any callers still use the old Log methods. A test should confirm three things: a missing icon index reports a missing-asset demand with the same description, a recoverable exception reports a demand against _path, and the catalog still ends up marked incomplete.